The test helpers can only read a screen line as raw text. Tests for labs 2 to 5 (circle, plane motion, cylinder, throw) need to compare numeric positions with a tolerance, such as camera depth or body distance from an axis, and to measure the angle of drawn lines. Add a way to get those numbers back from the screen.

Right now the shared test helpers return a screen line as a string, so a test can only match exact formatted text. That is fine for "(9.00, 4.50, 0.00)", but not for a cylinder body whose y and z spin around the axis, or for checking that the camera z is near -20. The screen now also adds " scale (...)" after a position when the local scale is not one, so a line can hold more than one vector. So I will pull every "(x, y, z)" triple out of a line with a regex and return them as Vector3s in order. For a body the first one is its position, and for a line renderer they are its points.

I will also add a helper for the angle of the segment from point i to point i+1, in degrees, computed with atan2. The motion tests will need it for trajectory slopes. One catch is that two-number entries like "(-2.0, 0.0)" do not match the three-number pattern, which is fine because those are text values. float.Parse depends on the culture, so it probably relies on the invariant culture the file already sets up, and that needs a check. Tests should pin the camera z as the radius changes and the cylinder body at distance 1 from its axis.